The grid dimension of 64 is hardcoded as a literal across the debug manager, the grid/object editors, the A* pathfinder and the world bound checks. Changing the map size today means hunting down every literal. The size should come from one shared source so everything stays consistent.

Right now DebugManager allocates gizmoMap as a 64 by 64 array. Its map-loading loops also walk j and k from 0 to 64 over the lines of the "wld" text asset. The same literal appears in TestGridGenerator, TestObjectGenerator, AStarPathFinder's reset loops and WorldRule's node and tile bound checks. If anyone changes one of these and not another, arrays and loops disagree and we get index errors or silently truncated maps. I'll point all of them at a single World.gridSize value instead of adding a per-class constant, since these pieces share one map and must agree.

In this file, both the array allocation and the two nested loop bounds switch to World.gridSize. The loader still reads currentMapLine[j] and indexes charMapLine by k. That means the "wld" file must have at least gridSize lines of at least gridSize characters, which is worth a look. Some comments in the other files still say 64x64 and probably need updating too. WorldRule's tile check depends on gridSize dividing evenly by tileSize. A test should confirm that loading a gridSize-square map fills every cell and that bound checks reject exactly gridSize.